Several test suites repeat the same setup on their own: pointing the persistent data folder at a fresh temp directory, standing up a server that holds one account after leaving any session, and connecting the game client and logging in directly. They also each spell out the check for "in town with the HUD and no loading screen". The copies already differ in small ways, for example one login waits on a connect callback and another waits on the gamer ID. I want one shared way to do each of these, used by the test helpers, the tests and the program entry, so they stay consistent.

Right now GameSession's session startup assigns EngineHost.PersistentDataPath inline. ClientLogTests keeps a private copy of the same assignment. ClientLogTests, ReconnectTests and VersionCheckTests each call GameSession.LogOut, build a PlayerState holding one Account, construct a Server with FreePort() and 0, and start it. Two of them also connect GameClient and send a Login passport request, but in different ways. ClientLogTests waits for the connect callback and then sends the request, with "PC" as the platform. ReconnectTests sends it from inside the callback and then runs frames until LocalCache.Gamer.GamerID matches. The town check also has several copies. EnterTown checks the Tower scene and GamerInfoContent. Its wait adds !LoadManager.HasLoadingProgress. The Program entry leaves that last part out.

I'll move each of these into GameSession. NewDataFolder replaces the inline assignment. ServerWith logs out and returns a started server holding the given account. LogInDirectly connects, sends Login from the connect callback as FirstLoad does, and waits on the GamerID, because that wait shows the login actually landed and not just the socket. The town check becomes Player.InTown and includes the loading check everywhere. That makes the early return in EnterTown and the Program entry slightly stricter, which I think is right.

Callers change with this. ClientLogTests now reads server.State because it no longer builds the state itself. ReconnectTests still calls ReconnectConfirm.CloseConfirm and resets LocalCache.Gamer after ServerWith. Those resets must happen before LogInDirectly, or its wait could pass on a stale gamer. VersionCheckTests keeps its own data path logic. ServerWith does not set the data folder, because ClientLogTests sets a new one after getting the server. The existing tests are what pin the behavior down: the operation log should still reach the server, reconnects should still work, and the version checks should still pass.